The level-selection screen script has redundant casts and component lookups. Instantiated level buttons are cast to GameObject even though Instantiate already returns that type. The script also calls GetComponent<RectTransform>() on references that already are RectTransforms, once for the panel spacing and again for resizing the content area. This adds noise and needless lookups. We want the same layout and behaviour with cleaner code, in line with the matching cleanup in the grid, game manager and settings scripts.

Right now the loop that builds each level button does `Instantiate(SinLevelButton) as GameObject`. Because SinLevelButton is probably a GameObject field, the generic Instantiate overload already returns a GameObject, so the `as` cast does nothing. The spacing calculation reads anchoredPosition.x from the first two btnHolderPanelArray entries through GetComponent<RectTransform>(). Later, the content height is written to sizeDelta through `rectTransform.GetComponent<RectTransform>()`. If btnHolderPanelArray is a RectTransform array and rectTransform is a RectTransform, as the names suggest, each of those calls just returns the object it was called on. Before I drop them, I need to check the field declarations. If any of them is a GameObject or a plain Transform, removing the call won't compile or would change behaviour.

I'm only removing the redundancy, not restructuring. For example, I'm not caching the RectTransform elsewhere. The results stay identical. The spacing is still the absolute difference between panels 1 and 0, so the existing requirement of at least two panels still holds. The resized height is still noOfCells, and the width is kept. The sibling scripts get the same treatment: redundant GameObject casts on Instantiate, GetComponent<Text>() on something that is already a Text, and GetComponent<Button>() on a Button field. A check should confirm that the same number of level buttons appears, that panel snapping distance is unchanged, and that the scroll content height matches what it was before.